Every application that loads a localized resource dictionary through ResourceLoader.LoadResource casts the result to ResourceDictionary by hand: the admin viewer, the admin tools, the recorded-video utility, the log tool and the intelligent setting tool. These casts repeat at every call site and add noise. We want the call sites to receive a ResourceDictionary directly and read cleanly. Loading order and fallback behaviour must stay the same.

Right now each call site writes (ResourceDictionary)ResourceLoader.LoadResource(dll, baml) and then checks for null. If the load succeeds, the dictionary is added to MergedDictionaries. If it returns null, the code falls back to a pack URI dictionary. The casts exist because LoadResource presumably returns a more general type than ResourceDictionary. Every caller in these applications treats the result as a dictionary, so the right place for the type is the loader's signature, not each call site. I'm assuming LoadResource is being, or has been, changed to return ResourceDictionary. That needs a check in the loader itself, along with any other callers that might still expect the old type. The alternative is a typed wrapper beside the old method, but that would leave two entry points.

With the signature typed, I drop the explicit cast in this viewer file for the AdminViewerResources, AdminCommonResources and CommonResources loads. I do the same in AdminTools, RecordedVideoUtility, the log tool and Intelligent, where two sites spell the type as System.Windows.ResourceDictionary. The null checks and merge order stay exactly as they are, because later merged dictionaries win on duplicate keys, as the comments describe. The thing to watch is the null case. It must still come back as null rather than throw, so the pack URI fallback keeps working. A test should pin that down: a missing satellite DLL gives null, and a present one yields a non-null dictionary that gets merged.